The examples launcher has no way to show the shared WinForms controls: the tabs, numeric and subcuenta text boxes, the slave grid and row bindings. I want a `controles` mode that opens a demo window, so someone can try these controls by hand without wiring up a real screen.

Today `Main` dispatches on the first argument: resizer, utilidades, contabilidad, cuenta and textos. Anything else prints a usage line and returns 1. A window-based demo such as `ControlsExample.Run` needs the entry point to run in a single-threaded apartment. That is the usual requirement for WinForms, and it probably matters for the C1 tab control as well. So I am putting `[STAThread]` on `Main` itself. Spinning up a separate STA thread inside the example would be more work, and the other modes are console-only, so the attribute should not affect them, though that is worth a quick check.

The routing is one more case, "controles", which passes the remaining arguments along the same way the other cases do. The usage string must list the new word too, or users will never find it. The example takes an optional number of seconds after which it closes itself. That lets it run unattended. The controls' own behaviour is covered by the unit tests rather than by this launcher.